The Rapports screen offers a journal of stock movements for a chosen period, but the report service behind it has no way to produce it. This needs to be fixed so the shop can print the movements between two dates, with the type, article, quantity, stock before and after, and reason for each one. Movements dated outside the chosen period must be left out. The journal also needs a test that checks the period filtering and the row contents.

RapportPdfService is a partial class that holds the layout helpers the reports use. The movements journal and the margins report are produced by PdfService as printable HTML pages, not by RapportPdfService. I plan to add thin methods to RapportPdfService, GenererRapportJournalMouvements with optional debut and fin, and GenererRapportMarges. Each one resolves the parameters, takes the reports folder through GetDossierRapports, and calls PdfService's GenererRapportMouvementsAsync or GenererRapportMargesAsync. This keeps the HTML generation in one place instead of building a second QuestPDF version.

The test in RapportTests should pin the period filter. It adds an entry of 4 on an article with stock 10, logged as "Arrivage", and a loss of 1 logged as "Casse". It then moves the "Casse" movement back 40 days and saves. It asks for today through tomorrow and reads the HTML file. It asserts "Total: 1 mouvements", the exact table row Entree / Galaxy A15 / 4 / 10 / 14 / Arrivage, and that "Casse" does not appear anywhere. That exact-row assertion ties the test to PdfService's markup. The test also calls JeuDeTest.DossierPdfAsync first, so the reports folder probably exists when the file is written.